When a stored value is read back, its class name comes from the XML and any type that name resolves to gets constructed. Reading should only rebuild values of the known data types, from the runtime's own types, and refuse every other class name.

Right now the fallback branch hands the class name straight to System.Type.GetType. It then looks for a constructor that takes one string and invokes it, so whatever type the XML names is resolved and built. The same pattern sits in two other readers, so all three need the same fix. I'll reuse the existing DataTypeUtil.dataTypeForClassName as a gate, since it throws for any name that is not a known data type. After that check I resolve the name only through the core library's assembly (typeof(Object).Assembly.GetType). Writing a fresh allow-list in each file would just drift from the one the data types already define.

One edge case: if a known data type does not live in the core library, GetType returns null. The t.GetConstructor call would then fail, so I probably need to confirm that every name the utility accepts resolves there. Tests should check three things. A core type with a string constructor is still rebuilt. An unknown class name throws. A name that is valid in another assembly is not constructed.